The camera feature control in LASAF.Controls.AdvancedCameraFeatureControls still declares and creates its text box and slider as VelmeTro.GUI.LMSTextBox and LMSTrackBar. The rest of the UI is moving these two controls to the RALVONO-named types. This control should follow, so the designer code matches its siblings and keeps building once callers use the new types.

Right now this designer file declares lmsTextBox1 and lmsTrackBar1 with the VelmeTro.GUI.LMSTextBox and LMSTrackBar types and creates them the same way in InitializeComponent. The same rename to RALVONOTextBox and RALVONOTrackBar is happening across many forms and modules. That includes the IXTALIN camera feature control, the illumination control, the DIC bias module and the GIST wizard. I want this file to match so the UI stays consistent. Only the text box and track bar types change here. LMSCheckBox, LMSButton and the PictureBox stay as they are, and the field names stay too, so event wiring and property setup further down in InitializeComponent should keep working.

The field declaration and the constructor call both have to change, or the assignment won't compile. The BeginInit/EndInit casts on the track bar probably need a look, to confirm the new type still implements ISupportInitialize. Any handlers that cast sender to the old types should be checked as well. A build plus opening the control in the designer should confirm it renders and the slider and text box still sync.